Document descriptions are inconsistent across the application. The same document shows up as different text depending on where you look: the print preview tag, the recent-documents entry, a related-report caption, a base-document field and a details window caption. Some of these use a full form, some long date, some series/number/date, some long number. We want one uniform description format for documents everywhere they are labelled, so users recognise the same document in every place.

In this module, after `xrt.CreateDocument()` runs, each of the three report-preparation paths sets `xrt.Tag` to `BOS.CS.GetDocumentDescription(doc, DocumentDescriptionMode.Full)`. Elsewhere the same call is made with `SeriesNumberDate`, `LongDate`, `LongNumber` and `Normal`. So the wording a user sees for one document depends on the window. `GetDocumentDescription` already takes the mode, and `DocumentDescriptionMode.TypeDateNum` gives the type, date and number. I'll use that mode for document labels everywhere. Changing the formatter's output for each existing mode would also affect callers I don't mean to change. Adding a new wrapper would only hide the choice. Passing the mode explicitly at each call site keeps the decision visible.

Besides these three `xrt.Tag` assignments, I have to change the printing path, the recent-document descriptions, the FA details caption, the journal-by-ISN report titles, the MT overhead base-document field and the child-docs caption. The MT return-from-customer base field is a separate case. It uses `SimpleDocDesc`, which I'll replace with `TypeNum`, probably because a short form suits that field. I still need to search for any remaining `Full` callers to decide whether they should change too. The bookmark renaming stays conditional on a nonempty `sTitle` and at least one bookmark node, unaffected. A test should check that the tag, captions and recent entries produce identical description text for the same document.